The settings-designer controller still hands the whole `CurrentSession` object to every service call and to the shared `PackageCommon` / `PackageFunCommonConfig` helpers. The services it uses now expect only the caller's culture identifier, and the theme and script controllers already call them that way. This controller should do the same, so that it builds against those services. The settings list, edit page, detail page and database/table pick lists must look and behave exactly as before. The same `ViewData` entries should be filled, and lookup failures should still be reported through the error text.

This controller fills the settings-designer views. The list action asks `SysSettingService.AddRecord` for all settings. The edit action calls `PackageCommon`. It loads an existing `SysSetting` through `FetchRecord` only when an id is given, and gathers masters, tables and pick lists. When a region is configured, or the loaded setting has a notice, it resolves columns through `ColumnService`, then calls `PackageFunCommonConfig`. The detail action fetches a setting and its masters. The configuration action lists databases through `DatabaseService.RemoveRecord` and preselects the first one, then lists tables, settings and masters. In every case the first argument is `CurrentSession` itself.

That argument is the problem. The sibling controllers for scripts and themes now pass `CurrentSession.GetCultureId()` to the same kind of calls: `SetScriptService.AddRecord`, `SysCategoryService.AddRecord`, `SetTableService.AddRecord` and `ThemeService.LoadThemes`/`GetTheme`. They also pass it to `PackageCommon`. So the service layer and the base-class helpers have probably narrowed their first parameter to the culture id. This controller is left calling the old shape. I need to confirm the exact parameter type on each service I touch, rather than assume.

The fix is to pass `CurrentSession.GetCultureId()` at every call site in this file: the `AddRecord`, `FetchRecord` and `RemoveRecord` calls on `SysSettingService`, `SysMasterService`, `SetTableService`, `PickListService`, `ColumnService` and `DatabaseService`, plus `PackageCommon` and `PackageFunCommonConfig`. I could add overloads on the services that still accept the session and extract the culture id inside. That would keep two entry points alive, though, and the other controllers have already moved to the narrower form. Keeping callers consistent is the simpler choice.

There is one thing to watch. Elsewhere, a web-app service calls `DatabaseService.FetchRecord` with `CurrentSession.GetSessionTag()`, not the culture id. So not every overload takes the same token. For the `RemoveRecord` call here I should check that the culture id is really what that method expects, and not the session tag. I also want to check `GetCultureId` when the session is missing or expired. If it throws, or returns an empty value where the old session-taking code tolerated nulls, pages could fail earlier than before. That needs a look in the session class.

Some behaviour stays the same. `bGetSetting` still guards the notice-driven column lookup. The first database is still preselected only when the list is non-empty. The detail action still returns the view even when the fetch fails. I only reorder the `using` directives, keeping `QuanoTec.Core`, `QuanoTec.Design.Designer`, `QuanoTec.Design.JsonResult` and `QuanoTec.Web` in place, because this file may still rely on them. The sibling files drop several unused usings, but I'm not removing any here without confirming they're unused. Beyond this file, any remaining controller or helper still passing the raw session has to be updated the same way, or the build will not succeed.

A test should confirm that each action still sets the same `ViewData` keys, given services that succeed: `settingList`, `masterList`, `tableList`, `databaseList`, `SettingList` and `SysSetting`. It should also check that the value reaching the services is the session's culture id. Another case should make one service return false and confirm that the other keys are still populated. The region branch and the notice branch should each produce the column pick list when their conditions hold.